The game-play controller in the Luck namespace has become hard to read and maintain. It uses cryptic or misleading local names such as `ki`, `fk`, `spDesc` and `game1`. The handler is named `OnEquilebriumGamePlay`, which is a misspelling. Some lists are filled but never read. One call to `doublePlayPlayers.SetActive(false)` appears twice in a row. I want this cleaned up so the code reads clearly, and no behaviour may change: loading saved and preset games, building the load-game table and dispatching game types must all work exactly as before. This is part of a wider readability pass over related scripts.

The controller works, but several spots make it harder to follow than it needs to be. In the reset path, `doublePlayPlayers.SetActive(false)` runs twice back to back, and the second call does nothing. The game-type switch calls `OnEquilebriumGamePlay`, a misspelling of "Equilibrium". Inside that method the GameObject field is also spelled `Equilebrium`. I am leaving the field alone because renaming it would probably break the serialized reference set in the Unity inspector. The private method is only called from the switch, so renaming it is safe as long as I update that one call site.

In the saved-game loading method, `ki` counts down through games that match `noofPlayersSelected` until it reaches the chosen one. I'll call it `index`. The loop then copies `game` into `game1` for no reason, so I will use `game` directly. `spDesc` holds the resolved players in order, and `players` says that plainly. The inner foreach goes over `it` and then copies it into `idInt`. I can iterate as `idInt` straight away. The preset lookup then becomes `Array.IndexOf(game.players, idInt)`, which is the same value as before. That lookup returns the first occurrence, so duplicate negative ids would hit the same preset. That was already true, and the rename does not change it.

Both the saved-game loader and the preset loader build a `newAssignedList`, add every player GameObject to it, and never read it. Removing the list and its `Add` calls has no visible effect. In the preset loader a local `players` already exists. That is a separate method, so my new `players` name in the saved-game method does not collide with it. In the load-table builder, the instantiated row is called `fk` in both the preset loop and the saved-game loop. I'll call it `cell` in both. Each loop declares its own variable in its own scope, so using the same name twice is fine.

I considered going further. I could pull out the duplicated cell setup shared by the two table loops, or the label and picture assignment shared by the two loaders. That would change structure and make a pure rename harder to review. I would rather make a behaviour-neutral pass now and leave any extraction for later. The same reasoning is why I am not touching `noofPlayersSelected`, `preloadedGames[this.noofPlayersSelected - 2]` or the way `LoadPresetGame` is wired by string through `EventDelegate`. Renaming `LoadPresetGame` would silently break that string-based hookup, so that method keeps its name.

I also need to confirm that nothing else refers to the old method name. That means checking scenes, prefabs, string-based `SendMessage` calls or NGUI event bindings that might name `OnEquilebriumGamePlay`. If any do, they have to change with it. The companion scripts in the same pass get similar local renames, for example `nameParts`, `player`, `pile` and `elapsed`. Those are independent of this file.

For testing, there is no logic change to assert directly, so the checks are behavioural. Loading a saved game for each player count should assign the same players, labels and pictures as before. Players with negative ids should still pick up their `Preselect` from `playerPresets`. The load table should list the preset rows with empty dates and hidden delete buttons, followed by the saved rows named by index. Selecting the Equilibrium game type should still activate its view.